Building and reward types are compared against raw numeric IDs such as 10000008 and 10000010 scattered across UI scripts. These magic numbers are hard to read and easy to mistype. Wanted: readable, named references to each type everywhere they are used, with identical behaviour.

In CastleSoldier, the production cost and time for a soldier are looked up with GetBuildingProductionConf under building 10000008 first. If nothing comes back, the lookup retries under 10000010. If both miss, the defaults stay. Nothing at the call site says what those numbers mean, and the same pattern repeats in many other scripts: 10000015, 98000001 and so on. The codebase already has a GlobalType enum, and GemFrameWrapper already carries a comment mapping 10000015 to GemFactory, so the names exist. I'll replace the literals with (int)GlobalType.Barracks and (int)GlobalType.ElfTreeHouse. I'll do the same in every other file that uses literals, instead of adding per-file constants that would drift apart.

The risk is an enum member whose value differs from the literal it replaces. I need to confirm that Barracks is 10000008 and ElfTreeHouse is 10000010, and check the other mappings the same way. The lookup order and the fallback-to-defaults path must stay as they are. A test should assert that the enum values match the old IDs and that the soldier cost still resolves from the same conf entries.